In the computer player's minimax code, the local that tracks the lowest utility across the opponent's moves is named `lMu`, which tells a reader nothing. It should get a descriptive name so the search logic reads clearly. Behaviour must stay exactly the same.

The min step of the search in the `Computer` class starts a local at `int.MaxValue`. It loops over the 3×3 cells and builds a simulated board with `CPUBoard.GenerateSimBoard` for each placement of `CELL_STATE_X`. It calls `MaxVal` on that board and keeps the smallest result, which it returns. The variable is called `lMu`, and that abbreviation hides that it holds the minimum utility. I am renaming it to `lMinUtility`. That keeps the file's `l` prefix for locals and spells out what the value means. In the `Board` class I am also renaming a `temp` variable to `lCellObject`.

Each is a pure rename inside one method. The initial value, the strict less-than comparison, the assignment and the return are all unchanged. Nothing outside the method can see the name, so no other code needs updating. Any existing tests of move selection should pass without changes. The only check worth doing is that the AI still picks the same moves on a few sample boards.